After undoing and then doing something new, such as a paste, the Redo button greys out, but the undone steps stay stored, and a later redo can still bring them back. A new step should end the old redo. Separately, the card's two changed-since-save markers should never disagree.

In the paste and delete paths, each side does a new step by setting un and undo enabled and re and Redo disabled. The redo stack that belongs to that side is never emptied. So the buttons say nothing can be redone, yet redocontrol can still replay the steps that undo took back before the new one. I will put this in one place, newstep. It uses historyside to find the redo stack of the side shown, clears it when a side is found, and always disables re and Redo. I will then call it from the four side paths instead of flipping the buttons by hand. Clearing each stack at every call site would repeat the side lookup four times.

The public Dirty field is also separate from dirty. The loaders clear Dirty after reading a design, so probably dirty stays set and the two disagree. Making Dirty a property that reads and writes dirty gives one flag. A test should paste, undo, redo, then delete, undo, paste again. After that, Redo must be disabled and redocontrol must leave the count at three.